The border calls in RecordEditorControl's label setup use one overloaded name per side (SetBottom, SetLeft and so on), with the argument type alone deciding whether colour, visibility or width is meant. That is hard to read, and `false` and `1` are easy to confuse. The border API should name each property explicitly (SetBottomColor, SetBottomVisible, SetBottomWidth and the same for each side) without changing the resulting borders. Callers also need a way to read a record entry's number.

Right now the label setup calls GetBorder().SetBottom, SetLeft, SetRight and SetTop three times each. Gray goes to the colour overload, false to visibility and 1 to width. Only the type of the literal says which property is set, so a reader has to know the overload set to see that `false` hides the side while `1` sets its width. The border type is probably moving to explicit per-property setters, in line with the wider shift toward plain method accessors elsewhere (RecordEditor's properties becoming get/set methods, FramedPanel2 gaining named setter aliases). So this file needs SetXColor, SetXVisible and SetXWidth for all four sides. I keep the values exactly as they are: Gray, hidden, width 1. The following SetBorderWidth(1), SetClickable and SetToggleable calls stay untouched. Any other caller of the old overloads in the project still needs a look, because it won't compile against the new names.

Separately, the nested record class only stores numero, nouveau and modifie through its constructor. Code outside needs the number, so I add a small public method that returns numero. Its name, fac, is terse and unclear, but that is the name callers use. A test should check that the label's four borders still come out gray, invisible and 1 wide, and that the new accessor returns the numero passed to the constructor.